Each event subscription accessor in this wrapper repeats the same clumsy step when it registers a sink with the COM connection point. It declares a throwaway local, passes it to Advise, then copies it into the sink helper's cookie. With eleven near-identical copies this is noise that makes the accessors harder to read and easier to get wrong when one is edited. I want the cookie handling in every accessor to be direct and uniform. Subscription and unsubscription behaviour must not change, including how an Advise failure and the window before the delegate is set are handled.

Every add accessor in this class (the fingerprint state, feature, template, the Base64 and Hex variants, template combo, and image error events) follows the same sequence. It calls Init if needed and creates a new _IFPAPICtrlEvents_SinkHelper. It declares an int named cookie initialised to zero and calls m_ConnectionPoint.Advise with that local as the out argument. Then it copies the local into sinkHelper.m_dwCookie, sets the event-specific delegate field, and appends the sink to m_aEventSinkHelpers. The local serves no purpose: it is never read except to be copied into the sink, and its zero initialiser is pointless because an out argument is always assigned by the callee.

The simplest fix is to hand the sink's own cookie field to Advise as the out argument. This only compiles if m_dwCookie is a plain field of exactly type int on the sink helper, not a property. I still need to check its declaration before relying on that. The m_ prefix and the existing assignment suggest it is a field, and the current code assigns an int to it. If it turned out to be a property, this approach would be off the table and the local would have to stay.

The code invites a bigger refactor. The eleven accessors differ only in which delegate field they set, so one helper taking a setter could replace them all. I am not doing that here. It would change the shape of every accessor, add an allocation or indirection per subscription, and mix a structural rewrite into what should be a pure readability cleanup. Removing the redundant local in each copy keeps the accessors recognisably the same and is easy to review.

The ordering guarantees stay as they are, and the comment in the first accessor still holds. If Advise throws, the sink is never added to m_aEventSinkHelpers, so nothing needs undoing. Whatever ends up in the unreachable sink's field does not matter. Advise still runs before the delegate is assigned, so an event arriving in that gap still reaches a sink whose delegate is null and gets dropped. The cookie now lands in the field as Advise returns rather than one statement later. No other code can observe the difference, because the sink is only published to the list afterwards. Interop passes a blittable int out argument by pinned reference, so the native call writes straight into the field of the managed object, just as it used to write straight into the local.

Nothing else should need to change. The remove accessors search m_aEventSinkHelpers and read m_dwCookie for Unadvise, and they see the same value as before. I should still look over them to confirm they read the field directly rather than relying on anything tied to the old local. There are no other callers of the local, since it was scoped to each accessor.

A test should subscribe and then unsubscribe each of the eleven events against a connection point stub. It should assert that Unadvise receives exactly the cookie that Advise returned for that sink, and that the sink is removed from the list afterwards. A second case should make Advise throw and confirm that m_aEventSinkHelpers is unchanged and the exception propagates. A third should confirm that two subscriptions to the same event keep distinct cookies, so removing one leaves the other advised.